The guild position enum in the protobuf contracts has numbers that do not match what the other side of the protocol sends. GPOS_VicePresident sits at 7 instead of 1. The GUILD_POSITION_* entries run from 8 to 12 instead of 7 to 11. Because protobuf carries enums by number, guild positions in messages decode as the wrong rank, or as a value the enum does not define. This breaks rank checks and display. The enum values need to line up with the protocol again, as other enums in the same set are also being realigned.

Today GuildPosition gives GPOS_VicePresident the value 7. It then numbers GUILD_POSITION_TRAINEE_MEMBER, PRESIDENT, VICE_PRESIDENT, ELITE and MEMBER as 8 through 12, after DivisionCommander at 6. The explicit Value in each ProtoEnum attribute is what goes on the wire, so each of these names is one step off from what the protocol means. A member sent as 11 is read here as ELITE, and 12 is never sent at all. This looks like the same drift I see in the other enums here. There, PetSavePlace, PetSaveRESULT, ApplyJoinGuildResult and several result enums are being moved back to the numbers they should carry, some starting at 0.

The fix is to set the numbers, not rename members. GPOS_VicePresident moves to 1, which fits it in before GPOS_General at 2, since it belongs to the GPOS_ series. The GUILD_POSITION_* entries then slide down to 7 through 11, so TRAINEE_MEMBER takes 7, the value VicePresident gives up. I keep the Value argument and the C# value equal on every line so protobuf-net and plain casts agree. I leave DivisionCommander and GPOS_General alone.

Code that uses these members by name still builds and now means the right rank. Anything that stores or compares the raw integers needs a look, since those ints change meaning. That includes saved settings, config tables keyed by position number, and switch statements on cast values. I also still need to check the middle of the enum: the new 7–11 range must not collide with members there that I have not yet checked. A duplicate number would make the decoder pick one name arbitrarily. A test should decode wire values 1, 7, 8, 9, 10 and 11 and confirm GPOS_VicePresident, TRAINEE_MEMBER, PRESIDENT, VICE_PRESIDENT, ELITE and MEMBER, and that 12 no longer maps to any member.